SeniorGravedigger picks its escape and special animations with bare numbers, 3 and 10, so a reader cannot tell which clip plays without counting through the animation list. The fertilizer effect object it spawns also has a vague local name. These calls should read by the named animation they play, and the variable should have a clear name. Behaviour must not change.

StartEscape calls PlayAnim(3, _time) and StartSpecial calls PlayAnim(10, _time). The JumpEnemy base class is moving its own PlayAnim calls to the ANIM enum (LAND_LOOP, LAND_END, JUMP_LOOP, JUMP_END). This subclass should follow that pattern so the numbers no longer live only in people's heads. Index 3 matches ANIM.JUMP_START and index 10 matches ANIM.SPECIAL_1. The risk lies there: if the enum's order does not match the animName array this enemy uses, the cast picks a different clip without any error. I need to confirm both values against the enum and against animName before I rely on it. I keep the explicit (int) cast, because PlayAnim takes an int, which is also how the base class calls it.

The local ps in the fertilizer-effect block should be named effect. This is a rename only, and parent, position and offset stay exactly as they are. A check should confirm that the escape and special phases still play the same clips as before, and that the effect still appears at the same place.